Our end-to-end tests never cover two things the player does. One is winning the Woodsmen mission the way it is meant to be won: cops walk up to the gang's leader, arrest him, carry him and put him down in the safe zone. The other is the clue screen for TACTICS0002 when officers arrive: its map should load, and buying an informant's clue should reveal only that informant's hints on the map. Both should be exercised through the real UI, so a regression in arrest, carry, put-down or clue hints shows up as a failing test.

The test class already drives battles through the UI. The shooting helper clicks a target's cell, waits for the RadialMenu to be CompletelyOpen, and looks for an active Gun item. If none exists it presses Cancel and waits for the modal UI to close; otherwise it invokes the item's button. The walking helper selects a cop and clicks a cell to move him. The failure message from State gives the log, the turn, the side, the top window and the banner. It says nothing about where the units are or how they are doing.

A Woodsmen test needs the same "open the radial menu, pick an action, cancel if it is missing" sequence for Arrest, Carry and PutDown. Copying that block three more times would be wasteful. I'll pull it out into a Choose(battle, x, y, action) helper and have the gun path call it. That keeps its behaviour: return false after cancelling, otherwise invoke the item. When a multi-turn battle like this fails, the first question is where the units were, so State will also print each unit's name, grid position, action points, dead flag and injury.

The scenario is arrest, then carry, then put down. The leader comes from EnemyPhase.Leader, and the safe zone is the first cell whose content is SafeZone. A cop takes part only if he can execute actions and has no injury. To decide whether a cop stands next to the leader, grid adjacency alone is not enough, because a wall between the cells makes the menu useless. So "beside" means the cells are at Manhattan distance 1 and the PathFinder walking distance is at most one CellSize plus a small tolerance.

To approach, the cop picks the free, non-safe-zone cell he can reach within his MaxMoveDistance that has the shortest walking distance to the goal. He only moves if that cell is strictly nearer than where he stands. This avoids pointless shuffling. A cop who cannot get closer is marked stuck, and when every fit cop is stuck the test ends the turn and clears the set.

A failed arrest raises the alarm, so the enemies may kill everyone. For that reason I bound the loop at 60 actions and wrap the whole battle in retries, up to 8 attempts. Each retry accepts the game's own replay offer through ConfirmationWithImageWindow.OnYes. The helper returns early whenever GameEnded is set.

Selecting a cop has to wait until the player phase is active and not preparing, the InputManager allows actions, no modal UI is up, and the camera is still. Otherwise the click lands somewhere wrong. For the carry, the cop uses Choose on his own cell, waits for IsChoosingCarryArea, then clicks the leader's cell. He then steps toward the safe zone, ending turns when he has no action points left. Once beside it he uses PutDown and clicks the safe cell.

The test must pin down three things: the leader IsInSafeZone, the mission is MissionSuccessfull, and no "[Exception]" appears in the log since the start. The clue-screen test calls Assignment's private OnOfficersArrived through reflection, because that hook is what fires on arrival. It then checks that the TacticalMapWithClues exists and that "Error loading tactics map" is never logged. Before the clue is read, all hint images are disabled. After buying the third informant's clue, Hint3 is enabled and Hint1 is not.